The lookup of the "UIStepsToUnlockRoomBonus" remote setting stores its result in variables with a stray "3" suffix. The numbering suggests related first and second values that do not exist, which misleads readers. The names should be plain, with no change in behaviour.

The method reads the "UIStepsToUnlockRoomBonus" entry from settings through TryGetValue. It then calls GetValue on that entry, which reports whether a value was found. totalStepsToBonus is updated through SetFromAAValue only when that flag is true, as the comment above says. The locals are named value3 and foundValue3. That numbering implies they are the third in a series, but nothing else in this lookup uses a 1 or 2. It is most likely left over from an earlier layout of the method. I want plain names, value and found, so the code says what it holds without the false hint.

This is a rename only. The TryGetValue call, the GetValue call and the conditional SetFromAAValue keep their logic. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope of the same method. So I still need to check the rest of this method for any existing value or found before settling on these names. Nothing outside the method should be affected. A test should confirm that totalStepsToBonus changes only when the setting reports a found value, and otherwise keeps its prior value.